The Arthur tests for Chapter 3 build their service by hand. They set up their own day clock and assign each world, phone, wallet, HQ presence, beating and visit-condition piece one at a time. The mod wires these pieces somewhere else, so the tests can pass while the real wiring is broken or has drifted. Log lines can differ from the game's too. The fixture should build Chapter 3 the way the mod does, with the mod's own logging policy. That way the tests exercise the real assembly. Teardown should release whatever that assembly creates.

The constructor does the wiring itself. It creates a Chapter3DayClockAdapter and hands it to Chapter3TestSetup.Service. It then sets ArthurWorld, ArthurClock, BeatProbeWorld, BeatingWorld, Wallet, DeadDropWorld, HqPresence, BeatingHq, VisitConditions and ArthurPhone on the service in turn. It also applies Chapter3ArthurResponsePatch through the test's Harmony instance and asserts that the patch applied. Each of these is a copy of a decision the mod makes when it starts. If the mod's wiring changes, for example a new collaborator, a different host gate or a different clock, this fixture won't notice. It keeps testing an arrangement that no longer ships.

So I want the fixture to go through the same composition the mod uses. I build the engine adapters from the test's Harmony instance and log sink, and I build a composition root over them. I then call the Chapter 3 module in stages: first the core service, then the wallet on top of the small-courtesy world, then HQ presence, then the demand side with storage, door, banner and warning sink. The staging matters because the HQ runtime and door come from Chapter3TestSetup.Hq. That call needs the native storage runtime, and the core service has to exist before it. The demand stage therefore takes the door as a lambda that reads a local assigned after the HQ is set up, rather than a value fixed too early. I also make the HQ tuple assign straight into _hqRuntime, so the test and the presence wiring share one runtime instance.

I could instead keep the field-by-field setup and add the missing pieces whenever the mod changes. That is the drift I'm trying to remove, so I'm not doing it. I could also start the whole mod through the host runner the way HostStartTests does. But these tests poke at the service and the HQ directly, so a scripted console session gives me too little control. Building through the module keeps direct access to _service and still shares the real wiring.

Logging changes in a similar way. Lines went straight into _log.Add before. Now lines logged through the composition root pass through OcLoggingPolicy for both information and warnings, so the "[Organized Crime]" prefix comes off the way it does in game. Any assertion on those lines now sees what a player's log would show. I need to check the existing assertions in this file still match once the prefix is stripped. One argument to BuildCore is passed as null!. I need to confirm that the core path never touches it in these tests. If it does, the result will be a null reference at runtime, not a compile error.

Teardown changes because the fixture no longer owns a clock adapter. The composition root now owns the day clock and an overnight line. I dispose the service and the HQ as before. Then I dispose OvernightLine, hand the DayClock back through the engine's DisposeDayClock, and unpatch the Harmony id. Both are reached with a null-forgiving operator, so I'm assuming the core build always creates them. If it doesn't, Dispose will throw and hide the real failure. The file no longer needs the Runtime.Platform using, since the host gate is no longer referenced here.

The existing tests should keep passing unchanged. That is the main thing to pin down: Arthur's visit, phone, beating and wallet behaviour all still hold when the service comes from the module rather than from hand wiring. A failure after this switch would point to a real difference in the mod's wiring, which is exactly the kind of failure I want these tests to catch.